The parametric cross-section shapes, starting with the Tee, still build their outline polygons from geometry types qualified as living in CSINADLL. The polygon types are meant to be used from the project's own namespace now. The Tee shape should refer to them there so it stays consistent with the other shapes and keeps compiling.

In cXSShapeParamTee.GenPolygons I declare the container as CSINADLL.sPolygons2D and create the single outline as a new CSINADLL.sPolygon2D(9): eight corners and a closing point, traced clockwise. The corner points already use the unqualified sPoint2D. The fix is to drop the CSINADLL qualifier on both the container and the polygon, so the Tee resolves the same sPolygons2D and sPolygon2D as the sibling shapes. The L, I, C, trapezoid, circle and rectangle shapes get the same edit, and other code, such as the new slab-portion structure, already uses sPolygons2D unqualified. I am not aliasing the old namespace or adding an Imports for it, because the point is to stop depending on the CSINADLL copy.

The geometry stays exactly as it is. ReDim to nPolys gives slot 1, the point count stays 9, and both upturn branches are untouched. Other shapes also rename Lines to DimLines on dimension results. I should check whether the Tee's own dimension code needs that rename as well. A test should confirm that the Tee still produces one 9-point polygon with identical coordinates for both upturn settings.